When the card settlement screen (MovimentoBaixaCartao) runs under Mono, its grids lose the configured table style after loading, so the custom columns and formatting disappear. Both loads in this form should keep the intended layout, as they do on .NET.

In MovimentoBaixaCartao, both grid loads follow the same pattern. Each one clears TableStyles, adds lTableStyle, assigns DataSource = dsDadosGrid, then assigns DataMember = "Table1", and only after that reads lQtdGrid from the row count. Under Mono's DataGrid, setting DataSource and then DataMember one after the other empties the table style. The grid then shows default columns instead of lTableStyle, which is probably mapped to "Table1". The fix is to bind source and member in one call with SetDataBinding(dsDadosGrid, "Table1"). The same replacement is being made on the other screens with this pattern, so they stay consistent.

I could reorder the assignments or re-add the style after binding. SetDataBinding is the documented way to set both at once, works the same on .NET, and keeps the style-then-bind order. The lQtdGrid count and the surrounding With block stay as they are. A check should load each of the two grids under Mono and confirm the styled columns appear and lQtdGrid matches the table's row count.